In the case search panel, the operation-ID selector shows its own Apply and Reset buttons. The panel is a search form, so those buttons are redundant and confusing there. They should be hidden for this usage only, and the selector should otherwise stay as it is.

The search-for-cases area builds an OpIdSelector docked left at width 320 inside radPanelSearchCases. It sits next to the date-from and date-to pickers. By default the selector renders its Apply/Reset controls, which makes sense where it stands alone. Inside this collapsible search panel, though, they compete with the panel's own search flow. The selector apparently has a ShowApplyResetButtons property, so I can turn the buttons off in the same object initializer where Dock and Width are set. That keeps the choice local to this view and leaves the control's default alone for other places that use it.

I still need to confirm that ShowApplyResetButtons, when set in the initializer, takes effect before the control lays out. I also need to check that the selected op IDs still reach whatever the search reads without an explicit Apply. If the search depends on Apply being pressed, hiding the button would break selection. A test should check that the buttons are not visible here and that a selection still feeds the case search.